When a task file has a list variable whose dynamic value cannot be resolved, the player drops the failure silently and the variable ends up with whatever value came back. The failure should be logged with its message so people can diagnose broken list variables. Variables with no value should also be read cleanly.

Right now, while building each PlayVariable, the code calls ToString() on variable.Type and variable.ValueType, and uses Convert.ToString on variable.Value. These fields are probably strings already, so the calls add nothing. Writing them as plain assignments makes that clear. It also changes one behaviour: a null Value now becomes an empty string, where Convert.ToString(object) would give an empty string and the string overload would pass null through. The other two are plain reads, so a null Type would now fail at the ToLower call in the switch rather than at the ToString call. The real gap is in the list branch. GetDynamicValueofListVariable returns an error through an out parameter, and that error is declared and then never read.

I check whether the error is non-empty. If it is, I write it to the log under the PlayerExecutor module with the Error type, passing variable.Value as extra context. Execution keeps going, because throwing would abort playback over a single variable. A test should give it a list variable whose lookup fails and check that one error entry is logged. It should also check that no entry appears when the error string is empty.